Some parameters in the audio-source and media-button view models have names that do not match what callers pass. A flag named for an ongoing call actually means "not Bluetooth", and an icon goes into a parameter named for device ordering. Rename them so call sites read truthfully.

In the audio source controller, SetCurrentActiveSource receives `appPrimaryAudioSource is not AppAudioSource.Bluetooth` under the name isCallOnGoing. The value has nothing to do with calls; it decides whether the source is shown. The dual-device call passes `FontImageEnum.AeSwitchHoriz` as changeOrderOfDevices, but the value is an icon, not an ordering choice. The callee parameters are probably being renamed to show and primaryIcon alongside this, so my named arguments must follow or the build breaks.

Renaming is better than adding new overloads or wrapping the old names, because keeping both would leave the misleading name in place. The same cleanup elsewhere renames isToggled to isDarkButtonStyle in MediaActionButtonViewModel and switches ProductControlTileViewModel from SetProperty to Set. Every other caller that uses these named arguments still needs a look. Behaviour should not change, so the existing tests should pass unchanged and compilation is the main check.